The data access adapter for customer information (distribution processes, process classes, cover sheets, distribution sites, recipients, recipient-distribution links, distribution history) converts query results into core list types through a bare, unqualified `ConvertTo` call. With the legacy `ConvertTo` extension helpers and the wider set of imported namespaces now in play, that name no longer points clearly at one helper. The adapter should build again and bind each conversion to the intended helper explicitly. Every method must return the same lists, tagged with the same data source name, as before.

Every read method in this adapter follows the same pattern. It asks `_context` for a query or collection of generated data objects such as `distprocess`, `processclass`, `stmtdeliveryinfo`, `autopubsite`, `recipientxdist`, `stmtrecipient` or `distributionhistory`. It then calls `ConvertTo<TDataObject, TList>(data, _dataSourceName)` to turn them into the matching `Core.CustomerInformation` list. The call has no receiver and no class qualifier. So it relies on whatever `ConvertTo` the compiler finds in scope, probably a helper the class inherits or picks up through its usings.

That lookup is now fragile. The legacy data layer exposes several `ConvertTo` extension methods: one on `DataTable`, one on `IEnumerable<AggregateDataObject>`, and a two-type-parameter one on `IEnumerable<TDataObject>` with a data source string and optional session and tag arguments. That last one has the same shape as the calls here. Sibling adapter files are gaining `using FenteLor;` and `using Meldanix.Data.Legacy;`, and another file gains `using Meldanix.Data;`. Once several candidates with matching generic arity and argument lists are visible, an unqualified `ConvertTo` is at best ambiguous and at worst binds to something I did not intend. I want each conversion to state which helper it means.

I am qualifying every call as `StaticQueryExt.ConvertTo<...>(...)`. This names the static helper class directly instead of leaning on name lookup. I am not switching the calls to extension syntax such as `data.ConvertTo<...>(_dataSourceName)`. That form would reintroduce exactly the overload competition I am trying to escape, because the new usings put more extension candidates in scope. Renaming or removing the legacy overloads is also out: they are marked obsolete but still serve other callers. All arguments here are positional, so the parameter renames in the legacy helpers (`dataSourceName` to `dataSource`, `sessionObject` to `thisSession`) do not affect these call sites. The session and tag arguments keep their null defaults. I still need to check which namespace `StaticQueryExt` lives in, and make sure this file imports it the same way the sibling files are being updated.

Three methods deserve care: the regular distribution recipients, the regular distribution recipient-distribution links, and the recipient-distribution entries for an institution. Each calls `ConvertTo` and ignores the result, then builds its return list separately by projecting the query with `Select` into `StmtRecipient` or `RecipientXDist` constructed with `_dataSourceName`. I qualify those calls the same way and leave their control flow untouched, so what they return does not change. Any rethink of that double handling belongs in a separate piece of work. I also leave the `InClauseList` built from the comma-split institutions string as it is.

Beyond this file, the sibling adapters with the new usings probably need the same qualification at their own `ConvertTo` call sites. Any file that referenced the old parameter names of the legacy helpers through named arguments would break and needs a search. The `[Obsolete]` attributes on those helpers stay, so warnings at these call sites are expected.

A test should pin down the observable contract rather than the binding. For a context stub returning a few rows, each of `GetAllDistributionProcesses`, `GetAllProcessClasses`, `GetProcessClassesFromInstitution`, `GetCoverSheetsForInstitution`, `GetAllCoverSheets`, `GetAllDistributionSites`, the recipient-distribution lookups with and without keywords, `GetHistoryForRecipient` and the institution recipient list should return a list of the right type. It should have the same element count and carry the adapter's data source name. Empty inputs should yield empty lists rather than null or an exception.